The scaling helpers take a boolean parameter called `bFlag`. Its only effect is to decide whether pixel-unit fonts are scaled along with control sizes. Callers of the public `scaleWidget` overloads can't tell from the name what passing true does. The doc comment restates the same opaque name, so they have to read the implementation to find out. I'd like the parameter to say what it controls, consistently across the public overloads and the private helpers, with the XML doc updated to match. No change in scaling behaviour is wanted. This is purely a readability fix.

At present the boolean `bFlag` is threaded through the chain unchanged. `scaleWidget(ctr, bFlag)` calls the three-argument overload with a level of 3. That overload returns early when `s_fScale == 1f`, and otherwise calls `scaleControl` and then `scaleChildren`. `scaleChildren` recurses to `nLevel - 1` and stops at level 0 or at an `IScaleWidget`. The flag is only read in one place, the condition in `scaleControl`. There, a control's font is rebuilt at `Size * s_fScale` only if the flag is set, the font unit is `GraphicsUnit.Pixel`, and the font is not the same object as the parent's font. So the parameter means "also scale the font", and nothing else.

I'll rename it to `bScaleFont` in `scaleWidget(Control, bool)`, `scaleWidget(Control, bool, int)`, `scaleChildren` and `scaleControl`. I'll also update the summary comment so it names the new parameter. I'm keeping the `b` prefix because it fits the `nLevel` and `s_fScale` naming already in the file. An enum or a separate method such as a font-scaling overload would change the public surface and every call site. That is more than a naming fix, and a plain rename keeps all existing positional calls compiling. The one-argument `scaleWidget(ctr)` passes `false` positionally, so it needs no edit.

Parameter names in C# are part of the source contract for named arguments. Any caller elsewhere that writes `bFlag: true` would stop compiling. I should search the project for that before making the change, though positional use is probably the norm. Behaviour is unchanged by construction. A quick check would confirm that scaling with the flag true still resizes pixel fonts and skips inherited ones, and that with it false fonts stay untouched.